Parsing a setting as double, float, bool or char always fails and returns the default value, even for plain input like "1.5" or "true". Only integer types parse today. These types should parse from their usual invariant text form, and integer parsing should keep working as before.

The generic parse builds a method name from typeof(T).Name and looks up the Convert overload that takes (string, int) so it can pass @base. For the integer types that overload exists. For Double, Single, Boolean and Char it does not, so GetMethod returns null. The following Invoke then throws a NullReferenceException, the catch swallows it, and success comes back false. Every call for those types quietly fails.

I keep the base-aware lookup for types that have it. When the lookup finds nothing, I fall back to Convert.ChangeType with InvariantCulture, so "1.5" reads the same whatever the machine's culture is. I prefer this to a hand-written switch over type names because it covers any IConvertible target without extra code. For these types the base is simply ignored. The comment needs a sentence explaining that. Tests should check that "1.5" parses as double and float, "true" as bool, and a single character as char. They should also check that garbage still yields default with success false, and that 10 and 1F still give ten and 31 for int.